The BPA auth provider builds and parses its connection parameter string (server, provider, database, user name, password and the ShowUsers flag) through a standalone `Cryptography` helper. The rest of the codebase is moving to the shared `DWCryptography` class, and the provider needs to follow so it no longer depends on the separate helper. The parameter string must still round-trip: what the provider writes, it must read back with the same values and field order. Strings already stored in configuration should probably keep decoding too, because existing installations rely on them.

Today the method that builds the parameter string writes VERSIONHEADER and then six encrypted fields joined by SEPERATOR: server, provider, database name, user name, password, and ShowUsers as a string. Each field goes through Cryptography.Encrypt. The decrypt side splits on SEPERATOR with StringSplitOptions.None and runs Cryptography.Decrypt on indices 0 to 4, guarding each with a length check. It reads index 5 as the ShowUsers boolean only when the input starts with VERSIONHEADER and has more than five parts. The only dependency I need to replace is the crypto call itself.

`DWCryptography` already provides Encrypt and Decrypt, but it is declared internal, so it must become public before this assembly can reach it. The SSO code needs the same access, because it calls DWCryptography.Hash11 where it used a string extension. I'll keep this to a one-for-one swap of the call target. I won't touch the header, the separator, the field order or the length guards. I'm not adding a fallback that tries both helpers, because that would hide real mismatches. The field order still has to match the indices the decrypt side reads, as the existing comment says.

The part I need to check is whether DWCryptography.Encrypt produces the same ciphertext as the old helper, with the same key and the same encoding. If it does not, stored parameter strings will fail to decrypt. I'll also confirm that Decrypt accepts an empty segment without throwing. A test should build the parameters with every field set, including ShowUsers set to true, decrypt them, and assert all six values. A second test should decrypt a fixed string produced by the old helper and assert it still decodes to the expected values.